When a camera's metadata XML repeats an item name, parsing crashes with an uncaught exception and the whole file is lost. Event times that carry a time-zone offset are also read into local time rather than a consistent universal time. Both should parse reliably.

The event-time parse already uses CultureInfo.InvariantCulture, but it passes DateTimeStyles.None. That means an offset or "Z" suffix in the attribute gets converted to the machine's local time, so the same device log gives different eventTime values depending on the host's time zone. Passing AdjustToUniversal makes offset-bearing values come out in UTC. A value with no zone information is probably left unchanged, so its Kind is worth checking. Parse failures still throw XmlException as they do now.

In the name/value loop, dictionary.Add throws ArgumentException on a repeated name, and the existing comment notes that the caller does not catch it. I could catch and wrap it, but a duplicate key is not really malformed data. Using the indexer instead, so the last value wins, keeps the parse going. Tests should pin down that an input with a repeated name returns the later value. They should also pin down that a timestamp with an offset yields the same UTC instant whatever the local time zone.